The feature-run handler in MainViewModel calls HandleProcessingResult after a firmware processing pass, while the rest of the view model now uses SubscriptionCheck for this step, so the paths disagree. The request sent to ProcessFirmwareAsync also does not record which feature is being run. When a user chooses to continue without a patch, the DTC selection is read from the report checkbox and not from the DTC the user selected. All three paths should record the running feature, carry the selected DTCs, and finish with the same result handling.

Right now the feature-run method shows a loading status and calls authenticationService.ProcessFirmwareAsync with CurrentProcessingResult. It sets FeaturesExecuted only later, in the "no patch found, continue anyway" branch. So the first request carries whatever FeaturesExecuted was left over from an earlier run, or nothing. I set CurrentProcessingResult.FeaturesExecuted = flag before the call, so every request names the feature, backup included. The retry branch already sets it again. That does no harm and keeps the retry explicit.

The method reports results through HandleProcessingResult, in the patch-not-found branch and at the end. Elsewhere in the view model (initialization, SaveFileAsync, SelfDispose, the BIN selection) that step is done by SubscriptionCheck. I switch both calls here to SubscriptionCheck so the result handling matches. I could keep HandleProcessingResult as a wrapper, but one name is clearer. Whether HandleProcessingResult is still referenced anywhere needs a look before it is deleted.

The retry branch fills LstDtcsSelected from DtcErrors using IsReportDtcChecked. SaveFileAsync builds the same list from IsSelected. The retry should send the DTCs the user picked for processing, not the ones flagged for reporting, so I use IsSelected there too.

A test should check three things: that FeaturesExecuted equals the flag on the object handed to ProcessFirmwareAsync; that after a confirmed retry LstDtcsSelected matches the IsSelected values in order; and that declining the dialog starts no second run.